The error handlers in the schedule-of-rates form (frmSoR) call the logging routine by its bare name, WriteLog, and that call should now go to the GARRADEX logging routine by its full name. Each handler must still record the exception message as an Error entry against the method that failed. Each must still break under an attached debugger and otherwise carry on, so the screen refresh and row information that follow each handler keep running. The point is a form that builds and logs as it did, whatever other WriteLog names are in scope.

Each handler in frmSoR has the same shape today: a Try block, and a Catch that does `If System.Diagnostics.Debugger.IsAttached Then Stop` and then calls WriteLog with EventLogEntryType.Error, System.Reflection.MethodInfo.GetCurrentMethod, ex.Message and False. The work after End Try runs whether or not the catch fired. That is the move-button update, RefreshScreen(idx) after the two loops, the pDG/DataGrid1 handling, and DO_InfoOnRows after the version filter sets Text to the schedule and its from/to dates. Errors are logged and swallowed, never rethrown.

The trouble is that WriteLog is resolved only by name. I want these calls to go to GARRADEX.Logging.WriteLog without doubt. The logging helper probably lives under that name now. Another WriteLog could also be in scope from an import or a module, and the bare call might then fail to resolve, become ambiguous, or bind to the wrong routine. I haven't traced every candidate yet, so before settling this I still need to check what else named WriteLog the form can see.

I could add an Imports for GARRADEX at the top of the file, or a project-wide import. Either would shorten the calls, but it would also keep the name lookup open to the same clash. Writing GARRADEX.Logging.WriteLog in full at each call pins the target, costs only a longer line, and leaves the file's imports alone. There are only seven calls here, all identical, so there is nothing worth wrapping in a local helper.

The arguments must not change. The error level, the reflected current method, the bare ex.Message and the trailing False all stay as they are, so the log entries look the same as before. I don't know exactly what False controls, and I'm not touching it. The Stop under the debugger stays, and so does the rule that control falls through to the code after End Try. The comment in the version-filter handler relies on that, because DO_InfoOnRows has to follow whatever rows myDV ends up holding. Other forms very likely make the same bare call and need the same full name. Settings lookups are also moving to TenSoRPrefs names elsewhere, so I'll search the project for unqualified WriteLog rather than assume this file is the only one.

For tests, the main check is that the project compiles with every call resolving to the GARRADEX routine. The forms test that builds every form with a parameterless constructor, and expects at least 26 of them, should also still pass with frmSoR among them. Beyond that, a useful test would force a failure inside one of these handlers, for example an unreadable version string in the filter path. It would then check that an Error entry naming that method arrives through GARRADEX.Logging, that no exception escapes, and that the code after the handler still runs.